SqlQueryValue mangles ordinary input: it strips keyword letters out of normal words, so "order" loses its "or", and it removes every single hyphen. Keywords should be removed only as whole words, and single hyphens kept. Text that joins up after a removal should also be cleaned.

Right now SqlQueryValue makes one case-insensitive pass with an alternation that matches "and", "or", "mid" and the other keywords anywhere in the text, plus any lone hyphen. Ordinary words and hyphenated values get cut apart. I'll wrap the keyword group in \b so only whole words match, and match "--" instead of a single hyphen. A single pass isn't enough, though. Removing a quote can join "sel'ect" into "select", and "-'-" turns into "--". So I'll call the method again on its own result until nothing changes.

Each pass that changes the string only deletes non-empty matches, so the string gets shorter and the recursion ends. Null and empty input still come back untouched. In .NET, \b counts digits and underscore as word characters, so "or_1" stays as it is. Tests should cover these cases: "order" and "a-b" unchanged, "a--b" becoming "ab", "sel'ect" becoming empty, and a second call on any result changing nothing.